The dialogs no longer build against the shared dialog base class. Its status and error reporting calls and its settings hook now go by different names, so the device/session dialog still uses the old ones and fails to compile. The dialog should report status and errors and persist settings as before, through the base class's current members.

This dialog reports progress through LogMessage (the saving message, then the cached "done" text) and reports caught exceptions through LogError after logging them with Logger.LogException. It overrides OnStatusUpdate(SettingsStore, bool, string) only to call the base. The base dialog now exposes ShowStatus and ShowError, and its settings hook is LoadSettings with the same parameters. The other dialogs that derive from it are moving to these names too: ConnectionDialog's WriteState becomes LoadSettings, and SessionRowSelection stops assigning strStatus and calls ShowStatus. So the old names here no longer resolve. I could add shims in the base that keep the old names alive, but that leaves two vocabularies for the same thing. Since every subclass is being moved anyway, I rename the calls.

The override takes the same SettingsStore, bool and string arguments and still just forwards to base, so only its name changes. The order of calls stays as it is. ShowStatus runs before the refill and after SetControlState(true), and the catch still logs the exception before ShowError. A build across every DialogBase subclass should confirm that nothing still overrides the old hook names. A test should check that status text shows up during the refill and after it, and that an exception reaches both the logger and the error display.